The camera shake component, like many gameplay scripts around it such as the star progress bar, the brutal fader and the beat line renderer, prefixes every field access and method call with a redundant `this.` qualifier. That makes the code noisy and harder to scan, and it clashes with the style the rest of the codebase is moving toward. I want the instance-member references in the camera shake class written without the `this.` prefix, consistent with the other scripts being tidied, while the shaking behaviour, public methods and settings handling stay exactly as they are today.

The class caches its own transform in `Start`, records the local position as `originPosition`, reads a settings flag into `shakeDisabled`, and fixes `lookTarget` at 16 units in front of the object. The three public entry points, `ShakeAt`, `ShakeFromOffset` and `ShakeRelative`, do the same thing. Each one bails out if shaking is disabled. Otherwise it sets `shakeTarget` through one of the offset helpers, sets `isShaking` and `moveSpeed`, and clears `isReturning`. `Update` steps the camera toward the target. Once the distance is under 0.001 it scales `moveSpeed` by 0.8 and flips to returning. It then steps back toward the origin until it snaps there and clears both flags. Every one of those member references is written as `this.something`, and the qualifier adds nothing.

Nothing is actually broken. This is readability work that goes together with the same sweep through `StarProgress`, `BrutalFader`, `BeatRenderer` and more. The only thing that decides whether dropping `this.` is purely mechanical is name shadowing. If a parameter or local had the same name as a field, removing the qualifier would quietly bind to the parameter instead. Here the parameters are `offset`, `speed`, `from` and `to`. The fields in use are `cameraTransform`, `originPosition`, `shakeDisabled`, `lookTarget`, `shakeTarget`, `isShaking`, `isReturning` and `moveSpeed`, so none collide. In `MoveTowardsTarget` the `from` and `to` parameters stay distinct from `cameraTransform` and `moveSpeed`. The returned distance is still measured between the positions passed in, before the move.

The code invites a bigger cleanup, and I am choosing not to do it. `OffsetFromOrigin`, `ResolveOffset`, `ShiftFromOrigin` and `ToOriginOffset` all return `originPosition + offset`. The three shake methods are near-identical too, and the `if (isReturning) isReturning = false;` guard could be a plain assignment. Merging or removing any of those would change the public surface. Other scripts probably call these methods by name, and I would need to check every caller first. Keeping this pass strictly to qualifier removal means the review stays trivial and nothing can regress. I am also leaving `base.transform` and `base.gameObject` as written. They reach inherited members, and touching them is outside this sweep. The settings field with the unusual name on `SettingsController` is referenced as it is. Its meaning is unclear to me, and renaming it would ripple into other files.

For edge cases, the disabled path must still return before touching any state. The 0.8 speed decay must still happen only on the first arrival. The final snap to `originPosition` must still run before the flags are cleared. Since only the qualifier changes, these hold by construction. Even so, I'll reread the `Update` branches afterward, because the nesting of the early `return` is easy to mangle by hand.

The other scripts in the sweep get the same treatment. In a few of them, generic locals like `num`, `num2` and `text` also get descriptive names such as `stepThreshold`, `fadeDefault` and `colorHex`. I should check that each renamed local does not then collide with an existing field. I don't expect any local renames to be needed in this class.

There is no behaviour to assert as new. The project compiling cleanly is the main check. A play-mode test can pin down that a shake started with `ShakeAt` returns the camera exactly to its starting local position and clears `isShaking`. It should also confirm that with shaking disabled in settings, the camera never moves.